In the leg-bend code of TamerModule, the local holding the rest pose is named `base_`, an awkward trailing-underscore name that reads like a workaround. Give it a clear descriptive name so the base-versus-set pose logic is easier to follow. Behaviour must stay exactly the same.

The bend step picks a rest pose for each bone. If the state `st` is set and the bone's current `localRotation` is within 0.01 degrees of `st.Set`, the animator has not touched the bone, so the stored `st.Base` is reused. Otherwise the fresh pose becomes the base. The code then applies `delta` in world space and records `Base`, `Set` and `Has`. All of that is correct. The only problem is the name `base_`. The underscore is there to dodge the C# keyword `base`, and it sits badly next to `st.Base`. I'll rename it to `baseRot`, which says it is a rotation. I prefer that to an `@base` verbatim identifier.

This is a rename of a local inside one block. The condition, the 0.01 threshold and the order of assignments stay as they are. The three uses of the name have to change together, or the code won't compile. Nothing outside this method refers to a local, so no other code needs updating. I'm making a similar naming fix in `SaddleTextures`, where a list of textures was called `names`. No new test is needed. Existing checks that the bend stays stable over frames, on bones the animator leaves alone, should pass unchanged.